Several test classes each carry their own private copy of the same helper: one that returns the arguments of the last call a Java class received for a given method. RechargeTests names it LastCall, SettingsTests names it Call, and ChannelTests names it Args. The copies are identical, and the differing names make the tests harder to read and keep in step. All of them should use one shared helper from the common test base.

RechargeTests has a static LastCall(javaClass, method). It looks up AndroidJavaObject.CallsTo(javaClass), takes the last entry whose method matches, and returns its args. SettingsTests and ChannelTests hold the same body under other names. Those two also repeat a BackAtStart wait. I am moving the lookup into GameTest as a protected static Args, with BackAtStart beside it, so every subclass gets the helpers from one place. GameTest needs a System.Linq import for Last. I am keeping the name Args because ChannelTests already reads that way.

In RechargeTests this means deleting LastCall and pointing its two callers at Args. One is the string.Join comparison against the expected per-channel argument string. The other is the InAppSdk "Pay" check of sku and orderId. Behaviour stays the same: Last still throws if no matching call was recorded, which the tests rely on to fail loudly. No new test is needed. The existing recharge assertions should pass unchanged, and that shows the shared helper returns the same arguments as before.